The record reader returns wrong values in several common cases. Negative integers stored in 1-, 3- or 6-byte form come back as large positive numbers. Empty strings and empty blobs (serial types 12 and 13) are shown as "<Null>", so they cannot be told apart from real NULLs. Interior-page integer keys of 128 or more are never decoded. Records whose header runs past the local page onto an overflow page, or whose columns end partway through an overflow page, are misaligned, which corrupts every column that follows. The reader should decode these records exactly as SQLite stores them.

The integer paths are the simplest fixes. For serial type 1 the code turns the byte into hex and parses it as an unsigned int, so 0xFF comes out as 255 instead of -1. Casting the byte to sbyte is all that type needs. Types 3 and 5 build their value from a bit string with Convert.ToInt32 and Convert.ToInt64. The 24-bit and 48-bit values are never sign-extended. Shifting left by 8 (or 16) and then arithmetically right by the same amount moves the top bit into the sign position and back. That fixes the sign without touching the bit-string parsing.

Serial types 12 and 13 are not NULL. They are a zero-length blob and a zero-length string. I'll return the same "<Blob Data>" marker the blob path uses for 12 and an empty string for 13, so callers can tell them apart from a real NULL.

For the interior-cell integer key, a varint continues whenever the high bit is set. The test therefore has to be >= 128, not > 128, because 0x80 by itself is a continuation byte. getVarintValue also puts its result in objGetVariantParams.VarintValue, and m_integer_key never reads it back. As things stand, any multi-byte key keeps its raw first byte.

The overflow handling in the header loop takes the most care. The normal-page branch keeps reading serial types while the start index is still inside the page buffer. It ignores how much of the local payload is left, so it can read cell bytes that belong to something else. Adding payLoadStore > 0 makes the loop move to the overflow page once the local portion is used up. On the overflow page the index is pre-incremented before every read, the same way the normal branch uses m_intPageStartIndex + 1. Starting at 3 instead of 4 therefore puts the first read at offset 4, just past the next-page pointer. For multi-byte serial types on the overflow page, getVarintValue currently reads from wherever m_intPageStartIndex happens to be. I'll point it at overFlowPageStartIndex first and copy the advanced position back afterwards. The varint's extra length then comes from objGetVariantParams.m_intCount - 1 instead of a stale overFLowDataLength. I still need to check that getVarintValue leaves the index on the last varint byte, as the -1 expects.

After the header, if it ended on an overflow page, payLoadStore still holds the local-page count. The columns start on that overflow page, so the amount left is the page length minus (overFlowPageStartIndex + 1). The column reader has the same flaw. When a column ends partway through an overflow page, it sets p_intPaylodeStore to toSkim - 4, as if the whole page were still free. It should be the bytes after pageStartIndex. Its GetRange call also stops at pageStartIndex - 1, which drops the column's last byte. Whether GetRange treats its end as inclusive is worth confirming, but the pre-increment convention suggests pageStartIndex is the last byte already read.

Tests should cover: records holding -1, -8388608 and the smallest 48-bit value in serial types 1, 3 and 5; an empty string and an empty blob next to a NULL; an interior table page whose keys are exactly 128 and above; and a row whose header is large enough to cross onto an overflow page, with several columns after it. Another row should have a text column ending mid-overflow-page with more columns after it. Every column value in those rows should match what SQLite itself returns.